Each test class in the phone test suite logs the technician in its own way. Some wait for the login page, some also accept a phone already on its home screen, and they close the messages that pop up after a log-in differently, or not at all. In this class a test can stall on a phone that is already past the login screen, and leaves the post-login popups open. The suite should have one log-in step that every test uses. It should work whether or not someone is already logged in, and it should leave the screen clear the way a technician would.

Right now this class has a private async LogIn(phoneNo, pin) helper. It calls phone.WaitForPage<LoginPage>() and then asserts on Phone.LogIn(phoneNo, pin). Every fact in the class starts with it: most use technician 5550101001/1234 and a couple use 5550101002/5678. WaitForPage waits up to its default 30 seconds and returns null if no LoginPage turns up, and the helper ignores that result. So if an earlier test already left the app on the home screen, this test probably just sits out the timeout before logging in. The helper also does nothing about the popups a log-in raises, so the next step runs with them still stacked.

Other test classes solve the same problem their own way. The job-tools tests wait for the login page, log in, and then call PopupNavigation.Instance.PopAllAsync. Another class waits for either App.CurrentPage being a LoginPage or App.HomePage being set, and hides popups through PopupService in a loop. That is three variants of one step, and each fails in its own way. The real need is a single log-in on the shared Phone object that every class calls.

I'll put LogInAs(phoneNo, pin) on Phone. It first waits until either App.HomePage is set or a LoginPage is in the stack, so an already-started session doesn't cost a timeout. To check the stack without waiting, I'll pull the lookup inside WaitForPage out into a static Stacked<TPage>(), and WaitForPage will use it too. Then it asserts on the existing LogIn. After that, while the popup stack read on the main thread is non-empty, it types "back" and sleeps 500 ms. That is how a technician dismisses those messages. Popping the whole stack programmatically, as one class does now, would skip whatever the back handling does, and the point of these tests is to behave like the user. I could also just make this class's helper more tolerant, but the duplication is the real problem.

There are edge cases. Checking App.HomePage first covers the case where the app is already logged in. The back loop could spin forever if a popup ignores back, so that is worth watching, but WaitFor-style timeouts elsewhere don't apply here. Also, this class only builds view models and pages directly, so closing the popups mostly matters for consistency and for the test that renders the RMR page. The timing around pushing screens is being pulled onto Phone as well, through Show, Shown and TouchUntil, so the job-tools class can drop its Touch and have its Open just call Show. That does not touch this file beyond the log-in.

In this file, every "await LogIn(...)" becomes "await phone.LogInAs(...)" with the same numbers and pins. The private helper goes, and so does the using for the Pages namespace, which only LoginPage needed. The other classes switch over as well. Phone picks up usings for Rg.Plugins.Popup.Services, the Pages namespace and the ViewModels namespace.

For verification, the facts here should pass unchanged in any order. In particular, a test that runs after another has already logged in should not lose 30 seconds waiting for a login page. Running the whole suite after the switch should show that the popups are cleared before the first view model is created, and that the two technicians can alternate between tests.